Quests that start when the player enters a given room do not start reliably. If the player enters some other room first, the quest should keep waiting and start when the right room is entered. It should also start only once, not on every later visit.

Right now onRoomEnteredConpleteTrigger reads room_id from the values, then unsubscribes before it checks anything. It unsubscribes by calling removeEventListener on Main.scene_manager.current_scene for SCENE_EVENT.SCENE_ROOM_ENTERED. That causes two problems. If that removal worked, entering the wrong room would drop the trigger, and the quest could never start. But the handler is probably subscribed on Main.scene_manager under ROOM_STATE.ENTERED_ROOM, and I still need to confirm that in the trigger setup. If so, the removal does nothing, the listener survives, and later entries can call gotoActivateState and acceptQuest again.

My fix is to move the unsubscribe inside the branch where Int32.Parse(room_id) equals current_scene.id, and make it target Main.scene_manager with ROOM_STATE.ENTERED_ROOM so it matches the registration. A non-numeric room_id still throws, as the existing comment warns. The tests should check that entering the police station makes quest 4 complete and quest 5 in progress with no errors. They should also check that after a restart, quest 4 stays completed and does not fire again.